The point cross is drawn even when none of the view-specific position calculations has run. In that case it lands at whatever screen coordinates were left from an earlier draw, leaving a stray marker. The cross should only appear when its position was actually computed for the current view.

The method fills x1p and y1p inside view-specific blocks, for example by rounding Xgpix + Ry1·rapixT and Yhpix − Rz1·rapixT. It then draws the two lines of the cross with PlumePTs and taillePTs no matter which block ran. The existing comment states the flaw: when no block applies, the cross uses stale x1p and y1p. Resetting the fields first would not help, because the cross would then be drawn at the origin. Skipping the drawing is the right result.

I am adding an early return just before the two DrawLine calls, unless PexFilaire is 1, Imprime is 0.0 and Opgl is 0. The view blocks are probably gated by these same fields, but I still need to check that every block that sets x1p and y1p falls inside this condition. Otherwise a valid cross would be suppressed. A test should show no lines drawn outside that combination, and a correctly placed cross inside it.